In the space strategy control, the Ascending/Descending branch wraps the 9:15 candle values (Insider915Open, Insider915Close, Insider915High, Insider915Low) in Convert.ToDouble before comparing them and working out the CE/PE strike. Those values are probably already doubles, so the conversions only add noise and hide the arithmetic. Please simplify this branch to use the values directly. Which side is picked, the strike rounding and the label text must all stay the same.

In the Ascending or Descending portal state, the code compares Insider915Open against Insider915Close to pick a side. When open is greater, it sets SpaceMark to Insider915High and SpaceCe to the high floored to the nearest 100 plus 100. When open is less, it uses the low and sets SpacePe to the floor minus 100. Label19 and Label23 are then updated. Each read except the SpaceMark assignments goes through Convert.ToDouble. SpaceMark already takes Insider915High and Insider915Low with no conversion, which suggests these fields are probably already double. That makes the conversions redundant, and they make the strike formulas harder to read. I'll confirm the field types in GlobalVariables. If they are double, the compiler accepts the direct comparisons and the division by 100.0.

I'm keeping the logic exactly as it is and only removing the conversions. Math.Floor on a double divided by 100.0 gives the same result as before, and the formatting with the en-IN culture doesn't change. I'm not converting the strike fields or reworking the formula. The equal open/close case still matches neither branch and leaves SpaceCe, SpacePe and the labels untouched, the same as today. If any of these fields turn out to be a string or decimal rather than double, this edit would not compile or would need a different approach, so the type check comes first. A test should take a few representative high and low values and check that SpaceCe, SpacePe and SpaceMark come out the same as before. It should also pin the equal-candle case.